Every test class has to reset process-wide state by hand in its constructor: the don't-destroy flag, the database tables and the logged-in player. Tests also add boot panels such as CSMessageClick or CSNotClickPanel themselves before opening a screen. That duplicates boilerplate and breaks easily. The test harness should give each test a fresh process and the boot panels by default.

SkillTests has a constructor that sets CSSceneManager.m_EnableDontDestroy to false, calls CSDatabase.ResetData, and nulls CSDataCenter.m_PKHallRoad and m_PKRoleInfo. The same block is copied into RoleTests, EquipmentTests and BootTests.FreshStart. On top of that, LearnPanel adds CSMessageClick before the learn panel, because the panel presumably needs that boot panel present. The underlying need is that Scene.Load does not clear what a real process would start without, and it does not bring up the boot panels a real start has. Each class patches these gaps itself. BootTests' own comment says the reset should move into Scene.Load.

I am moving both responsibilities into the harness: Scene.Load (or a NewProcess step it uses) starts clean and brings up the boot message panels. That is better than keeping a shared helper that every class calls, because a new test could still forget to call it. Then I drop this constructor and the CSMessageClick add. The other suites lose the same lines: CSMessageItem, CSNotClickPanel, CSMessageMissionDisplay and the manual restart sequence in SettingsTests.

Tests should pin down three things. Adding the learn panel still works without a hand-made CSMessageClick. Two tests run in a row do not see each other's tables or player. LoadData still reads the shipped tables without an explicit reset.